In the business analysis views, some method names are misspelled, such as "Moths" for "Months" and "Visble" for "Visible". The sort-type check also uses a roundabout byte conversion. Names should read correctly and the condition should state its intent plainly, so the code is easier to search and maintain. Behaviour must not change.

The data-loading path passes GetTopBestsellersByMoths to DoAsync through an AsyncMethod delegate. The typo makes the method hard to find by search and reads poorly. I'll rename it to GetTopBestsellersByMonths, both at its declaration and in the delegate construction. The method is public, so anything outside this class that calls it by name probably needs updating too, and I still have to grep the project for other references. A related view has the same problem with SetButtonVisble, which I'm renaming to SetButtonVisible alongside this.

The sort block currently tests Convert.ToByte(chkSortType.Checked) == 1. That is just chkSortType.Checked stated indirectly, so I'll test the bool directly. The outcome is the same: SortType is read from cboSortType only when the box is checked, and otherwise it keeps the Sales instance default, as the comment says.

These are pure refactors. A test should confirm that the async data load still fills DataSource, and that SortType is set only when chkSortType is checked.